Several identifiers in the preference view models are misspelled or inconsistently named: a public property ends in a stray "x", the save handler has a tripled "m", and a command constant has a trailing underscore. These typos should be fixed so the names read correctly and match across the preference code.

In this view model, the property that returns `_prevAccount.AccountID` is named `PreviousAccountIDx`. That trailing "x" looks like a slip. The `Save` command is wired to a handler named `SaveCommmandImpl`, which has three m's. The sibling account-edit view model has the same misspelled handler, and the main preference view model spells its save constant `COMMAND_SAVE_`, while the other view models use `COMMAND_SAVE`. This is a pure rename. It changes no behaviour, and it makes the preference view models consistent with each other.

`SaveCommandImpl` is private, so renaming it only touches its declaration and the `GetDelegateCommand` call. `PreviousAccountID` is public, though. Any code-behind or XAML binding that uses the old `PreviousAccountIDx` name has to be updated, and a binding would fail silently rather than at compile time, so I still need to search for it. A test should confirm that `PreviousAccountID` returns the previous account's ID and that the `Save` command still runs the save handler.